Picket labels from get_StandartPikNum_ByLen are formatted the pressure-pipe way only for water supply, pressure sewer, gas, or when isGNGGAZ is set. Callers handling other network types sometimes need that same formatting. The function should let a caller ask for it regardless of trs.TypeComm, and existing callers must get exactly the results they get now.

Right now get_StandartPikNum_ByLen picks its numbering branch by checking trs.TypeComm against "Водопровод", "Напорная канализация" and "Газопровод", or by the isGNGGAZ flag. Any other network goes down the other branch. I could add more type strings to that test, but that would change the output for every caller of those types. I could also pass isGNGGAZ = True from new callers, but that flag names a specific case, and overloading its meaning would be confusing. The cleaner option is a separate optional Boolean, anyType, placed last after DobLen so positional calls keep working. It defaults to False, so current behaviour doesn't change. It is only OR-ed into the condition. That means it can switch the pressure branch on but never off.

The rounding quirk described in the comment, where banker's rounding of 99.6 gives pkik 1 and a remainder of -0.4, also applies to anyType callers. A test should check that anyType on a non-pressure route, such as gravity sewer, gives the same string as a Водопровод route with the same lenpik and DobLen. It should also check that leaving anyType out returns exactly today's output.